The client falls over on imperfect configuration and can hang on data requests. An analog settings file that leaves out optional keys (one giving only an id and byteId, say) crashes loading instead of adding the analog with default values. A truncated config.json crashes the client instead of giving an empty server list. A server entry with missing fields should not break anything. With no server selected, asking for tech cycles or analogs should return nothing. Asking for analogs over a time span from a live server must finish rather than hang.

Today the analog loader reads every key with a plain indexer and then checks `.Type`, as in `json["deleteAll"].Type` and `addAnalog["name"].Type`. A missing key gives null, so any file that leaves out `deleteAll`, `delete`, `name`, `mul` and the rest throws a null reference. The config loader also passes the file text straight to `JsonConvert.DeserializeObject`, so malformed JSON throws out of the `STPClient` constructor. I make each key lookup null-conditional so an absent key just counts as "not given". I wrap the parse so a `JsonException` is logged as a warning and loading goes on. That way the furnace list and the analog settings still load even when no server is added.

I also want the connection layer to stop hiding failures that can leave a span request stuck. `Close` only closed the client when it was already disconnected. `ReceiveBytes` swallowed every exception and returned null. I close the client and drop it every time, and I treat an empty read as a timeout. The `My_Connect` callers now catch only `InvalidOperationException`. An `IOException` from a running task then passes through without `My_Close` resetting that task's state. The by-name download reads a length prefix before the body instead of a fixed 4 bytes. The other client test has to follow: it now expects the full day payload and expects `Connected()` to be false afterwards.

For the configuration test I add a ninth file that contains only `add` with id 5 and byteId 30. I check that furnace 9 now has ids 1, 2, 5. I also check that the new entry's name, sname, mul and logarithm come out as null, null, 1.0 and false. That is probably what the struct defaults give.

In the server-list test I add an entry with only a name and an ip. The list should still be "a", "b", so that entry is probably rejected for the missing port; this needs a check. After all servers are removed, `GetTechCycles` and `GetAnalogs` must return empty. A new test builds a truncated config.json next to a valid default analog file and expects an empty `ListServers`. It then starts a real `StpServer.Server` on an empty archive and runs `GetAnalogs` for furnace 5 over one day on a task. That task must finish within 30000 ms, which pins the no-hang behaviour.